Correlated message lookup returns an incomplete chain when it is started from a message in the middle of a conversation. Also, a reply that is saved before its parent never gets linked to that parent's database id. The lookup should return the whole request/reply chain whatever message it starts from, and late-arriving parents should link their earlier-saved replies.

GetCorrelatedMessages walks up from the given message through its parents to the topmost one and then collects descendants only from that root. When it starts from a middle message, some descendants of that message or of its parents can be missed, so the result is not the whole chain. The save path has its own problem. After a message is saved, it updates the opposite table to link rows whose correlation_msg_guid names it. That filter uses message.CorrelationId, the new message's own parent guid, when it should use message.Id. As a result, replies saved before their parent keep a null correlation_msg_id. The fix there is to test for a non-empty message.Id and match on it.

For the lookup, re-rooting the walk differently would be more involved. The simpler fix is to call GetChildMessages for every message gathered on the walk up. I iterate over a snapshot taken with msgs.ToArray(), because the list grows while the children are added. I should still check whether GetChildMessages skips messages already in the list, so the result has no duplicates.

I'll add two tests. The first builds a four-message alternating chain, starts from the second message, and expects all four ids. The second saves a reply first, then its parent, and checks that the reply's correlation_msg_id in tr_msg_in equals the parent's DbId.